In the Player's border crash handlers, the variable holding the spawn point for the border bang effect is named as if it were a local position, but it holds the world position. The name misleads readers. It should describe what it actually holds, with no change in behaviour.

In both `LeftBorderCrash` and `RightBorderCrash`, a variable called `localPosition` is filled from `_transform.position`. That is the world-space position, not `localPosition`. It is shifted by 0.875 on x, left or right, and passed, pulled back along `Vector3.forward`, to `_bangPool.SpawnBorderBang`. The name suggests a local-space coordinate, and someone might later "fix" the read to `_transform.localPosition` or assume the pool expects local coordinates. I'm renaming it to `position` in both methods so the name matches the value. I'm not touching the source, the offsets or the spawn call.

This is a pure rename of locals inside two methods, so nothing outside them needs to change. The left handler subtracts `Vector3.forward * 2` and the right subtracts `Vector3.forward`. That offset stays as it is here, though the mismatch probably deserves a separate look. A test only needs to confirm that the bang spawn positions for both borders are identical before and after.